The serializer model class `TalvoRio` no longer builds against the rest of the project. It uses a wire-type name that the protobuf-net library we reference does not have. Its enum cases also use member names that the `common` enums no longer define: `PushOptionInfo.Option`, `ServerInfo.Type`, `SaveConnectAccountType` and `TeamDistributeType`. Please bring these read and write routines in line with the current enum names and the library's API. The numbers on the wire must stay exactly the same, so messages already exchanged with the server still decode to the same values.

Today each enum field is written with a field header of type `ProtoBuf.WireType.Varint`, followed by a switch that maps named members to fixed integers. Plain int and bool fields use the same header. For `PushOptionInfo.Option`, `OnlyWifi` writes 0 and `AnyNetwork` writes 1. For `ServerInfo.Type`, `MASTER`, `WORLD` and `MAP` write 0, 1 and 2. `SaveConnectAccountType.WebAccount` writes 0, and `TeamDistributeType.FREE` writes 0. The matching read routines take a raw int and switch back to those same names. Anything unrecognised goes to `ThrowEnumException`.

The build fails on two counts. First, the protobuf-net version this project references probably spells the varint wire type `Variant`, not `Varint`, so every header call in the class fails to resolve. The other generated `TalvoRio` partials are being moved to `WireType.Variant` as well, which supports this. Second, the enums have been redefined. The current members are probably `OPTION_NONE` and `OPTION_TWEETREPLY`; `GAME_SERVER`, `BATTLE_SERVER_PROXY` and `BATTLE_SERVER`; `SAVE_CONNECT_ACCOUNT_TYPE_NONE`; and `DIST_NONE`. The neighbouring partial that writes `SaveConnectAccountType` is switching to `SAVE_CONNECT_ACCOUNT_TYPE_NONE`, which fits. I still need to check each enum definition and confirm these are the members at 0, 1 and 2.

I can think of three fixes. I could add `Varint` as an alias, or put the old enum names back alongside the new ones. Or I could make the switches cast `(int)m` instead of naming members. I'm not taking the alias route. Keeping the old names alive would leave two names for one value and blur which name is real. Moving to casts is a larger rewrite of this file's generated style than the task needs. The smallest correct fix is to rename the identifiers in place and leave every integer literal alone. That way position 0 is still 0, 1 is still 1 and 2 is still 2, and the wire format cannot change.

The edge cases come from those positions. The write paths still skip a field when `m.option == 0` or `m.type == 0`. So `OPTION_NONE` and `GAME_SERVER` must really be the zero members, or the default-value skip would silently drop a meaningful value. I need to confirm that in the enum sources. The rename also changes meaning: `WebAccount` becomes `SAVE_CONNECT_ACCOUNT_TYPE_NONE` and `FREE` becomes `DIST_NONE`. Callers that compare against the old names probably need updating too. The other members, `GuestAccount`, `RestoreAccount`, `TalsaLinID`, `RANDOM`, `LEADER` and `OPTION`, keep their names and numbers. Unknown raw values still throw exactly as before.

Beyond this file, every other `TalvoRio` partial that mentions `WireType.Varint` or an old enum name has to move in the same step, or the class still won't compile. Several of these are already being updated in parallel. After that I want a full solution build, plus a search for any remaining `WireType.Varint`, `MASTER`, `WORLD`, `MAP`, `OnlyWifi`, `AnyNetwork`, `WebAccount` and `FREE` references in the enum contexts.

A test should pin down the wire mapping rather than the names. Serialising `ServerInfo` with each `Type` member should produce field 1 as a varint carrying 0, 1 or 2, with the port at field 4. A 0-valued enum field should be omitted entirely. Each standalone enum `Write`/`Read` pair should round-trip every member, and feeding an out-of-range raw value into `Read` should still raise the enum exception. If I have old captured bytes, decoding them should give the new member at the same position.